The dictionary parameter of LogManager.logAction is called `extra`, which reads like the LogRecord's own `extra` field where values such as `reasonItemType` are stored. Callers can't tell what they are passing. It should be named `subAttribute`, so named-argument callers see that it carries the action's sub-attributes.

Today logAction takes `Dictionary<string, object> extra` and hands it straight to ReasonRecord. Then, when `reasonItemType` is non-empty, it writes into `record.extra`. Two different things called "extra" sit a few lines apart. One is the caller's input and the other is the record's storage. ReasonRecord probably merges the input into that storage, but I want to confirm that before I describe the two as related. I'll rename only the public parameter to `subAttribute` and leave LogRecord's `extra` field alone. Renaming the field would ripple into every consumer of records.

Positional callers keep compiling. Any call site using `extra:` as a named argument will fail to build, which conveniently lists what I still need to update. The rest of the signature, its defaults and the order of arguments stay the same. Alongside this, CommitRewards widens its `rewards` parameter to IEnumerable<RewardData>, so I should check its body for any List-only use. A test should check that logAction with a subAttribute and a reasonItemType still puts `reasonItemType` into `record.extra`.